In DestroySplitter's Start, the object we instantiate for the destroy sound is held in a local called `prefabObject`. It is really a live instance, not a prefab. We want a name that says it holds the spawned sound object, so readers don't mix up prefab and instance.

When `destroySoundPrefabs` is not empty, Start picks one prefab at random and instantiates its game object. It moves the new object to this object's position and parents it under this transform. Then it caches the `MySound` and `DestroyAfterTime` components from it into `mySound` and `soundDestroy`. The local holding the result of Instantiate is named `prefabObject`. That reads as if we were changing the prefab asset itself, which we are not. The same mix-up shows up elsewhere, for example in DamageText, which stores an instantiated object in a local called `prefab`. So I'm clearing it up across the codebase.

I'm renaming the local to `soundObject`, since it holds the spawned sound. A name like `instance` would be too vague here, next to the cached fields. The rename is scoped to the if-block in Start, so nothing outside needs to change. Behaviour stays the same: same random pick, position, parenting and component lookups. No new test is needed beyond checking that the project still compiles and the destroy sound still spawns.